The conversion code has a number of dead assignments and redundant casts. One example is a divisor that is set from Range.Div and then overwritten straight away by AdExpect.GetAdDiv. Others are an exponent initialised from Range.Exp that is never used, and casts to double on values that are already double. These make the code harder to read and review. The cleanup must not change any computed result.

In this file, the in-range branch declares `div` from `Range.Div` and then reassigns it on the next line from `AdExpect.GetAdDiv(m_AmpMeasCode, Range)`, so the first value is never read. The exponent code initialises `exp` with `(int)Range.Exp`. The branch that follows, on firmware version, then assigns it again. The comment says that above 1.70 the exponent comes from the calibration EU exponent and otherwise from sensitivity and balance. I still need to check that both paths assign `exp` before it is read. If they do, a plain declaration compiles under definite-assignment rules and the throwaway initialiser can go. In the decimal-place helper, `dVal1` is already a double, so the `(double)` cast is noise.

The same pattern appears in the sibling converters. Each fix is local, so I'll apply it there too rather than move the divisor lookup into a shared helper. There some of them build an `AdExpect.SET_VALUE` that is never used, and they cast `ad`, `Range.Div` and `4 - exp` to double where implicit conversion already happens. Most of those casts are widening and exact. For `ad` and `Range.Div` I'll confirm the types first, so dropping the cast can't turn integer arithmetic into something else. Existing conversion tests should show identical output, in particular for strain ranges with TEDS on and off and for firmware on either side of 1.70.